Projectiles thrown or fired from the elemental weapons do not pick up their element. The branch that gives these weapons a damage value of 4 still looks for item names containing "-ultimateweapon" followed by an element, but the weapons go by "-elementalweapon" names, so fire, water, wind, earth, lightning, frost, nature and arcane variants never get their element set. Each elemental weapon's projectile should carry the matching element again, so elemental damage and effects work as players expect.

In this branch the projectile sets damagevalue to 4 and then runs eight independent Contains checks on ItemStackFullName, one per EnumMagicElement. Each check assigns weaponelement when it finds its "-ultimateweapon" plus element substring. The comment right after this block already talks about "-elementalweapon" names, so the item naming has probably moved to "elementalweapon" while these strings did not. Nothing matches any more, and weaponelement stays at whatever it was before the block.

The fix is to change the eight substrings to "-elementalweapon" plus the element and leave the structure alone. I could collapse this into a single "-elementalweapon" check that reads the element from the rest of the name. But the explicit one-check-per-element form maps each string to a fixed enum value, which is easy to scan, and the rest of the file seems to use the same pattern. The element suffixes do not overlap: none is a prefix of another, and "water" and "wind" differ early. So the order of the checks still has no effect. I am not keeping the old "ultimateweapon" strings as well. Whether old saved stacks still use that name needs a look.

The check that follows this block relies on "-elementalweapon" names and applies after it, so I need to confirm it still behaves as intended once this block matches again. Separately, the manastream generator is being switched from the api block accessor to the manager's BlockAccess. That is unrelated in purpose.

A test should spawn a projectile from each of the eight elemental weapons and assert the expected weaponelement, and check that a name with no element suffix leaves it unchanged.